The search criteria table does not record whether a criterion refers to master data, so the search form has no way to tell such criteria apart from ordinary ones. Each criterion row needs to carry that flag so the criteria editors and the result views can rely on it.

The code builds the criteria DataTable oDt in two loops. The first adds string columns: FIELD, NAME, ORG_NAME, VALUE, INTERNAL_VALUE, and the operator and criteria-name columns. The second adds int columns: ICHK, OBJECT_SUB_TYPE, the criteria type and size columns, CHAR_ID, CLASS_ID, SEARCH_TYPE, ORDER, and others. It then fills the table from the oFields array. There is nowhere to store whether a criterion is master data, so any code that reads that value from a row has nothing to read. I am adding an int column IS_MASTER_DATA at the end of the int list. It fits with the other 0/1-style ints such as ICHK and MULTY_VALUE, and putting it last leaves every existing column in the same order.

What still needs a look is how oFields rows get into oDt. If they are added positionally with fixed-length arrays, the new column will be null rather than 0. Any reader of IS_MASTER_DATA then has to handle DBNull, or the fill code has to set a default. The criteria editors are being added across the form's other files, and they probably read this column. A test should check that the table exposes IS_MASTER_DATA as an int column and that rows built from oFields give it a defined value.